Importing or replacing a table's rows does not run under the scopes a bulk change of the model needs. Drawings, list notifications, object-error updates and recalculation are probably not held back for the whole import. The import should hold them all until the rows are in, so dependents catch up once rather than reacting row by row.

Today the row import enters a nest of scopes on Parent: an import guard, the table session's BeginUpdate, a batch scope, a scheduling region, a selection region, a non-transactional region, and a progress region around the row work, which itself runs under the rows' SuspendNotifications. The comment says batching, notifications and progress must stay in effect for the whole change. The definition now has BeginBulkChange, which raises BulkChangeStarted on the outermost scope and lets the drawings batch their updates, and the table reader already moves from ds() to it. So I want this path to use the same family of scopes: the configuration's recalculation lock, BeginBulkChange, BeginSuspension, SuspendListEvents, the coordinator's object-error SuspendChanges, and BeginCacheScope around the row work.

I keep the nesting order and the existing null-conditional usage. The outermost call and the innermost cache scope still dereference Parent directly, as before, so this should only run while the table is attached. The ReplaceAll path, where rows are cleared first, sits inside the same scopes. A test should pin down that one import raises BulkChangeStarted and BulkChangeEnded exactly once, and neither when nested inside another bulk change. It should also check that object-error and list events are deferred until the import ends.